Factories produce units inconsistently depending on the kind. Only infantry refuses to build at a destroyed factory. Heavy infantry, tanks and artillery still appear and still cost resource after their factory's health reaches zero.

Infantry has the opposite fault: the squad price is taken even when the unit pool has no free slot. Only infantry reserves its spawn tile, so the other kinds can stack on one tile. The last placement offset is never chosen at random. The top indicator is 60 wide in single player but 64 in multiplayer.

All kinds should follow the same rules.

The production switch has one branch per unit kind, and the branches have drifted apart. Infantry, case 0, checks `a.unitlimit < a.unitcap`, `a.resource >= 4` and `building[k].health > 0`, then subtracts 4 at once. Only after that does it run three passes looking for dead units in the pool. Cases 1, 2 and 3 check only the cap and the resource: 5, 10 and 12. So a wrecked factory keeps turning out heavy infantry, tanks and artillery. I will add the same health condition to those three guards. A destroyed factory should build nothing and charge nothing, whatever is bought.

The infantry charge has the wrong timing. Because it comes before the pool scan, a full pool still costs 4 and produces no units. The other kinds only pay once they find a slot. I will move the subtraction inside the slot-found block and guard it on the outer pass index `j == 0`. That way the squad is charged exactly once, when its first member is actually placed. If the first pass finds no dead unit, the later passes will not find one either, because the pool has not changed in between. A full pool therefore costs nothing. If the pool runs out partway through the squad, the full 4 is still taken. That matches the squad price and is no worse than today. I am not moving the cap check, so a squad can still push `unitlimit` past `unitcap`, as the comment already says.

Placement picks a random offset with `Rand.Next(0, Placement_Points.Count - 1)`. The upper bound of `Next` is exclusive, so the last entry in `Placement_Points` is only ever reached through the fallback scan. The fix is simply to pass `Placement_Points.Count` as the bound in all four branches. The index then ranges over every valid entry and never past the end. The existing assumption that factory tile plus offset stays inside `Tiles` is unchanged. I am not touching that here.

After placing a unit, infantry sets `Tiles[units[i].tile].blocked = true`. Heavy infantry, tanks and artillery do not. The random pick and the fallback both test `blocked`, so a second non-infantry unit can land on the first one's tile. I will add the same line to the other three branches, right after `TargetTile` is set. The infantry comment also needs rewording so it no longer says only infantry blocks its tile. Whatever clears `blocked` when a unit moves or dies probably already copes with this, since infantry relies on it. That path still deserves a quick look, though.

The indicator block sets `Indicators[0].Rect.Width = 60`, and its own comment notes that the multiplayer loop uses 64. I will make it 64 and drop the comment, so both modes draw the top tier the same width. The comments on the infantry charge and the random pick also describe the current behaviour, so they have to be rewritten in the same pass.

For tests, the rules test that buys units should go on to destroy the factory by setting its health to 0. It should raise `unitcap` high enough that the cap cannot be the reason for refusal, then buy the other kinds. The live-unit count and the resource must both stay where they were. Beyond that, it is worth pinning down three things: a full pool leaves the infantry resource untouched, each kind leaves its spawn tile blocked, and two successive spawns from one factory never share a tile.